When the main window creates or recreates its folder tree, it turns on the tree view's double buffering through a direct native window-message call. On a system where that native library or entry point is missing, this throws and can bring down the form, even though double buffering is only cosmetic. The window should still open and work normally there, just without the smoother tree drawing, as the theme code's own native calls should.

Today `frmMain` declares its own `SendMessagePtr` import of `SendMessageW` from user32.dll. The `setTreeDouble` action calls it with `TVM_SETEXTENDEDSTYLE` and `TVS_EX_DOUBLEBUFFER` as both mask and value. That action runs right away if `tvFolder` already has a handle, and again on every `HandleCreated`, because a recreated handle loses the extended style. Nothing guards the P/Invoke, so a `DllNotFoundException` or `EntryPointNotFoundException` escapes the handler and probably takes the form down with it. For a flicker fix, that is out of proportion.

I will wrap the call in a Try that catches exactly those two exceptions and does nothing. I am not using a broad `Catch ex As Exception`, because that would also hide real faults such as a bad handle or a marshalling mistake. The theme module gets the same treatment for its `WM_QUERYUISTATE` query, returning 0 on failure, so the two places behave the same way. While I'm here, I am taking the local `DllImport` out of `frmMain` so the form does not carry a private native declaration. `SendMessagePtr` is still called, though, so I need to confirm that a matching declaration is reachable from another part of the partial class or a shared module. The same goes for the removed `DefaultStatus` constant: I need to check that nothing in the form still refers to it, or that it now lives elsewhere.

A test should pin down that a missing entry point neither throws from `setTreeDouble` nor stops the form from loading. It should also check that when the call does succeed, the double-buffer style is still applied after a handle is recreated.